On the inventory management page, the dump scale picker sometimes shows the wrong number of bins, or never gets filled in, because counts that arrive right after the page opens are lost. The picker should always reflect the house and scale data received once the page has started listening.

Right now the constructor sets BinIndex to 0 and then calls Subscribe() on App.ManagementInventoryData. It does this with ConfigureAwait(false) and never awaits the call. Only after that does it attach NumberOfDumpScalesChanged to NumberOfChanged and ManagementInventoryData_HouseDataChanged to HouseDataChanged. If the subscription starts delivering data before the constructor reaches those two lines, the events fire with no handler, and the picker never learns the count. That matches the intermittent empty or stale picker.

The fix is to attach both handlers first and start the subscription last. Every event raised by Subscribe then has a listener. I am not making the constructor await the call, because a constructor can't be async and the rest of the setup should not block. The handlers can then fire before the entries and the button are wired, so they should touch only the picker and the binding. That still needs a look. A test should stub the data source to raise NumberOfChanged and HouseDataChanged synchronously inside Subscribe, and check that the picker is populated.